When the calendar is built for a specific date in the current month, the "today" marker lands on that date rather than on the real current day. Today's date should be highlighted no matter which date of the current month the calendar is constructed with.

The marking code checks that DateTime.Now's month and year match currentMonth and currentYear. It then flags days[today + dayBuf - 1]. Here today is probably the day from the date the Calendar was constructed with, not the actual current day. With the parameterless constructor the two probably match, so the existing test passes. Passing any other date in the current month moves the parentheses to the wrong cell. The fix is to index with DateTime.Now.Day, which matches the month and year check already made against DateTime.Now. The other option is to carry a separate "real today" field around, but that is more state for nothing.

The test should build both a default Calendar and one for another day of this month. That day is the 1st, or the 2nd if today is the 1st, so it always differs from today. For each, the test should assert that today's day number, padded to two characters, appears in parentheses, and that there is exactly one opening parenthesis.